The mod's settings and breakable-prop members carry joke names such as ouchbudgett, myboomstylee, mybitstayyy, everybonkk, areudeddd, ouchhh, bindddd, thecfgfilee, newguysstartbonkk and onlybonkifstuckk. They are hard to read, hard to search for, and say little about what they do. Anyone maintaining the mod or reading the tests has to keep translating them in their head. I want these members renamed to plain, descriptive names throughout the plugin and its tests, with no change to behaviour. Saved config values should stay the same and keep loading as before.

Right now the plugin's static settings class holds its config entries under names like hwtobreakk, ouchbudgett, bigmeansbeefyy, hurtmultiii, tooweakignoree and rngbitcountt. The config file sits in thecfgfilee, and bindddd wires everything up. The breakableprop component keeps its per-prop strength in myouchbudgett, its break style in myboomstylee, its debris time in mybitstayyy and its broken flag in areudeddd, and it takes hits through ouchhh. The patcher uses loggyyy and patchemalll. Nothing here is broken, but the names hide what each member means.

I'm going to rename them to plain words: strength, breakstyle, debristime, isbroken, takedamage, maxhealth and all on the prop. On settings I'll use bind, configfile, propstrength, newpropsstarton, sizehealth, damagemult, weakhitignore, pathfindingpropsbreak, randompieces and onlywhenstuck. On the patcher I'll use log and patchall. An identifier-only rename is the safest route. Adding aliases or wrappers that keep the old names would leave two spellings to maintain and would defeat the point.

One edge case needs care. I'll change only the C# identifiers, not the section and key strings passed to Config.Bind. Those strings decide what lands in the cfg file, and the menu tests read back text such as "prop strength = 150" and "prop strength = 300". If the keys changed, users' existing settings would stop loading. UI element ids like tbd_pstr and tbd_pbit stay as they are.

Every reference has to move together: the plugin, the menu code, and the menu, break, weapon and unit tests, plus any other files that touch these members. The Plugin Awake comment about patchall and log needs updating as well. The existing tests already cover behaviour well: clamping strength to 1, treating an empty entry as -1, ignoring "abc", parsing "1,5" as 1.5, the damage thresholds, and config round-tripping through bind. So I only need to update the names in them. If they pass unchanged in substance, that confirms the rename changed no behaviour.